When drawing with V or H held to keep a line vertical or horizontal, only the on-screen line is constrained. The stored point still comes from the raw mouse position, so saved geometry drifts off-axis. The stored point should honour the same constraint as the screen line.

Today the mouse handler copies e.X and e.Y into X and Y. Once a line is started, it locks X to _MouseStart.X while V is held, or Y to _MouseStart.Y while H is held. But SnapToTarget is then called with e.Location, the raw cursor position, before SnapPointToGrid runs. So the world point ignores the lock. The comment even says the lock is screen-only. That is the bug: the line looks straight but the stored point is not.

The fix is to build a Point from the constrained X and Y and pass that to SnapToTarget, then update the comment to match. I leave _MouseStart = e.Location as it is, since changing what counts as the last click is a separate question. Snapping to a target or the grid can still move the point slightly off the locked axis; that is expected. A test should hold V, move sideways, and check that the stored point's screen X matches the start X before snapping.